When a weather front sits within a few degrees of 0/360, the game gets wrong which sections are on the front or just behind it. Sections that should count as on the front are missed, and others are counted on it by mistake. The temperature and wind changes are then wrong. Front detection should treat 0/360 as one seamless boundary, so weather is correct all the way around the circle.

In `WeatherMaker`, each front covers 10° either side of its angle. A cold front has a 90° section ahead of it and a warm front a 90° section behind it. When the band crosses 0°, the lower bound should be the front's angle minus 10, plus 360, which is 350 + angle. Instead the code mirrors the angle as 360 - angle. With a cold front at 2°, the band starts at 358 instead of 352, so a section at 355 is missed. With a warm front at 8°, the band starts at 352 instead of 358, so a section at 355 is wrongly treated as on the front. The same mirroring corrupts the cold "ahead" section bound when coldFrontAngle + 90 passes 360. That bound should be coldFrontAngle - 350. The warm "behind" range should run from 270 + warmFrontAngle to 350 + warmFrontAngle, not 280 - angle to 360 - angle.

I'll fix each bound by shifting by ±360 rather than restructuring into a modulo helper. That keeps the existing branch layout and leaves unwrapped cases untouched. The test should zero both front speeds so the fronts don't move, then press "R" for each wrap case. It should assert temperatureChange and windChange for four cases. Cold at 2° with the section at 355 should count as on the front. Cold at 352° with the section at 5 should count as ahead. Warm at 2° and warm at 8°, each with the section at 355, should count as on the front and behind it, respectively.